Running a keyword search changes the search object's own Tags list. Each time the query or its parameters are built with a Keyword set, a "Search" tag for that keyword is appended to Tags, and Tags is created if it was null. Building the query twice, or re-running a search, piles up duplicate keyword tags and leaks them into the caller's tag list. Building a search should leave the user's Tags exactly as they were.

Two methods do the same thing right now. One builds the parameter dictionary and the other builds the query string inside a transaction. When Keyword is non-empty, each one assigns a new list to Tags if it is null, then calls TagHelper.AppendTags on Tags to add the keyword as a "Search" tag. That write lands on the object's state. Both methods probably run for one search, since the comment says GetQuery must run before the parameter method, so a single search can append the keyword twice. Running the search again appends it again. Any caller that reads Tags afterwards sees tags it never added. When Tags started as null, it also stops being null.

My fix is to work on a local copy in each method. I copy Tags into a new list, or start an empty list when Tags is null. The keyword goes into that copy, and the copy is what gets checked for count and passed to Tag.CreateTagSearch. I could instead strip the keyword tag out after use, but that is fragile if an exception is thrown in between, and it would still turn a null Tags into an empty list. Copying is cheap. A test should build the query and parameters twice with Keyword set. It should check that Tags still holds its original entries and count, and that a Tags that started as null stays null. It should also check that the tag search still includes the keyword.